FrameCounter3DText, the component that shows the framerate on a TextMesh, is hard to read. Its coroutine is called Main2, which says nothing about its job and is easy to confuse with Main. It also has a redundant cast on GetComponent. The code should read clearly and behave exactly as before.

Start gets the TextMesh by calling GetComponent<TextMesh>() and casting the result to TextMesh. A comment in the code itself calls that cast redundant, because the generic call already returns a TextMesh. Start then launches the coroutine Main2, whose summary says it sets the text to Util.Framerate each second. The name Main2 sits next to a separate Main method and gives no hint of what the coroutine does. I drop the cast along with the comment that explains it. I rename the coroutine to ShowFramerate, since that matches its summary, and update the StartCoroutine call in Start to match.

The method is public, so I still need to check whether any other code calls Main2 or starts it through a string such as StartCoroutine("Main2"). A string reference would fail only at runtime after the rename. I leave Main untouched. No test should see any change in behaviour: the text should still update each second from Util.Framerate.